The level loader and some menu drawing code are full of redundant casts. Coordinates pulled from the level entity data are cast to int over and over, even where other lines in the same switch use the same values without any cast. The menu code also wraps values in float casts and nullable constructors that the compiler would supply anyway. All this noise makes the placement logic hard to read and review. I want these spots cleaned up so the code says only what it means. Every level must still load exactly as before, with each tile and sprite in the same place.

The entity loop walks a flat `data` sequence with a shared index `i`. Each case reads coordinates by pre-incrementing `i` inside the array index, as in `backgroundTiles[(int)data[++i], (int)data[++i]]`. It then passes `data[i - 1]` and `data[i]` to a constructor such as `TexturedSprite`, `AnimatedBlock`, `Gap` or `ElevatorSwitch`, usually with `(int)` in front of each. The DOOR and SUMMON cases also write a second tile at `data[i - 1] + 1`, cast as `(int)(data[i - 1] + 1)`.

These casts do nothing useful. Some cases in the same switch already use the elements uncast. `MovingPlatform` gets `data[++i]` directly, and `PressurePlate` and `PullLever` get `data[i - 1]` and `data[i]` bare as constructor arguments. The DOOR and GAP cases compare `data[i + 3]` to plain integer literals. So the elements are probably already int, and each `(int)` is an identity conversion. I'll confirm the declared type of `data` before relying on that. If it turned out to be a floating-point type, removing the casts would not compile as array indices, so the compiler would catch the mistake either way.

I'm dropping the casts in place rather than pulling the two coordinates into local `x` and `y` variables for each case. Locals would read better, but they would change how `i` advances in roughly thirty cases. That is exactly where an off-by-one would hide. Keeping the same `data[++i], data[++i]` then `data[i - 1], data[i]` shape means the indexing stays the same and only the noise goes. I'm also leaving the `doorFrame` and `gapFrame` ternaries as they are. Their inner `(int)` wrappers sit around int-valued expressions too, but tidying them can wait for a separate pass.

The ordering of side effects is the main thing I need to keep. C# evaluates array index arguments left to right, and it evaluates the indexer before the right-hand side of the assignment. So by the time `data[i - 1]` and `data[i]` are read, both increments have happened. Taking the casts off does not change this. In DOOR and SUMMON the second write reads `data[i - 1] + 1` after the first assignment has finished, so it still targets the cell to the right. DOOR and GAP still do an extra `i++` to skip their trailing value. SWITCH and SWITCHSHIFTED still read their extra `data[++i]` last in the argument list.

The same cleanup applies to the menu page drawing. `DrawSeparator` builds `Vector2` from `(float)top`. The wall loop wraps its position in `new Vector2?(...)` with a `(float)` cast and passes `new Placement?()`. The `Fonts.DrawText` calls wrap colours in `new Color?(...)`. Implicit int-to-float and T-to-nullable conversions do the same work. `new Placement?()` is just null, so I can pass `null` there. The drawn output should not change. I'll check the other files that use the same patterns and apply the same treatment without changing any logic.

Any test should fix the behaviour, not the syntax. Loading each level should give the same `tiles`, `backgroundTiles` and `entities` as before, with every object at the same grid cell and the same frame. The door tests should place the companion frame one column to the right, pick door frame 16, 17 or 1 according to the following value, and keep the index aligned for the next entity. A GAP with each of its marker values should pick the expected frame. A torch on level 3 should still use the shortened animation range. The menu screen should look the same.